The carriage (expedition) feature has a test that dispatches a carriage and checks the rewards, but much of the feature's behaviour is still unchecked. Nothing verifies that the small hammer repairs the day's damage. Nothing checks that a carriage's state follows the server clock, or that seat counts and cooldown-reset prices follow the config tables, including past their ends. Unlocking more seats and carriages for gold or VIP is also untested. I want tests that pin all of this down through the real menus and the test server, so a table or UI change cannot silently break these rules.

The existing carriage test drives a full round through the test game and the in-process server. It dispatches, collects, and checks that items land in both the server-side `tower` state and the local `PlayerInfoManager` copy. It stops there. The damage the carriage takes is never repaired in a test. The rules that decide a carriage's state, its seat count, the price of clearing a cooldown and what it costs to unlock more carriages all live on `CarriageInfo` and the config tables. Nothing pins them down, and a change to a table or to a menu message would go unnoticed.

For the repair I extend the existing test rather than start a new one. At that point the carriage `c` has already come back with damage, so the repair menu has something real to show. I unload the reward menu, click `OnRepair`, and wait for `MenuCarriageRepair` to show. The label reads "暴击强度:10/100". After `OnSmallHammer`, both `c.damageIntensity` and the label must reach 0. Checking both matters: the server could apply the repair while the menu goes stale, or the other way round.

The remaining rules belong in a separate test, because they do not depend on a finished run. Some are pure functions of a `CarriageInfo`, so I build one by hand and move its fields. With `state` 0 the carriage is Idle. With `state` 1 and a `harvestTime` five minutes ahead it is Collecting. With a `harvestTime` a minute in the past it is ToHarvest. Seats start at 2 and `MaxSeatCount` is 4. With `seatExtendCount` at 5 the count must clamp to 4 and `CurAddSeatConf` must be null, which is the edge past the end of the table. For cooldown resets, seven clears with a `resetTime` an hour ago must cost 20, the table's last price. When `resetTime` is two days old the day's count no longer applies and the cost falls back to 10. That checks that the daily rollover is honoured and not just the raw counter. `MaxCarriageCount` is 3, and the first unlock config has id 1.

The rest has to go through the UI, because the point is that clicks reach the server and come back. Clicking the third seat in the `MaidGrid` asks "增加位置需要20金币(当前200),确定吗?". After OK, the server's first carriage has `seatExtendCount` 1, gold drops to 180, and the local copy reports 3 seats. Then the second carriage asks for 30 gold "(当前180)", confirms with "押运车已解锁", and leaves 150 gold. The third carriage only says "VIP1可以解锁". Checking the exact message text catches the prompts being built from the wrong table row or from a stale gold value.

I reuse the existing helpers: `OpenCarriage`, the `Carriage` accessor, `game.MessageBoxText`, `RunUntil` and `Do`. I still need a look to confirm each one behaves the way these steps assume. For example, the message box has to be readable right after a click, with no waiting, and `OnMaidClicked` has to be reachable through `SendMessage`. The expected numbers (200 starting gold, prices 20 and 30, cooldown prices 10 and 20, the VIP requirement) come from the test player and the config tables. If those tables change, this test should fail on purpose. No product code should need to change for this.

Ordering matters for stability. Waiting on server state before reading the local player, and adding a couple of frames before clicking the next carriage button, keeps the menu from being read mid-refresh. Dismissing the unlock confirmation before clicking the third carriage keeps the final message from being the previous one.